The ribbon's simplified view has no glyphs for its "more" button or for the full/simplified view switch (its pin and its up and down arrows). Those controls cannot be drawn or themed like the other ribbon glyphs. Each one needs its own glyph that loads with the rest of the style's glyph set.

The glyph enum ends with "Colored" aliases such as NextYearArrowColored = NextYearArrow. If I append new members after them without explicit values, C# numbers them from the last alias. They would then collide with existing glyphs, and GlyphSet entries keyed by value would overwrite each other. So I start the new simplified-view glyphs explicitly at SubmenuArrow + 1. I still need to confirm that SubmenuArrow really is the highest distinct value, and I add a comment so nobody later drops the explicit value.

The style loader walks Enum.GetValues and reads "Office2013.{name}.png" for every member except None. These glyphs have no image resource. Rather than add PNGs, I draw them and use the drawing as the fallback when the resource read returns null. I need to check that ReadImageFromResource returns null for a missing name and does not throw. Tests should check that the new values are distinct from all existing ones, that each gets a non-null glyph, and that glyphs loaded from resources are unchanged.